After rings of a polygon shape are edited in place, they can be left wrongly oriented and unnested: holes lack their enclosing ring as parent, outer rings may wind the wrong way, and the order no longer matches what a loaded or repaired shape would have. Callers need a public way to restore the same nesting, orientation and rank order, using the shape's own tolerance, without reloading or repairing the geometry.

Today the shape only gets its rings nested and oriented when LoadPolygons runs for a repaired shape. That path calls the private static OrientRings with a TopologyState and then sorts the rings by rank with GisTopology.CompareByRank. I want a public instance method that repeats just those two steps on the rings as they stand. A full repair is the other obvious route, but it does much more than the caller asked for and may alter the geometry. OrientRings needs a working DRAROVEL_Topology in the state, and its tolerance has to match this shape. Since OffsetScale is Tolerance * sqrt(2) / 4, I set the topology's Tolerance to tolerance * 2 / 0.7071067811865476, which is 4 / sqrt(2) times the shape's tolerance, so that OffsetScale comes out equal to it. I also set IsClosed to true so the rings are nested even without a built cache, as a repair does.

There are two edge cases. If rings is empty I skip both orienting and sorting. The topology has to be released through GisDefs.FreeObject in a finally block, so it is freed even when OrientRings throws. A test should take a shape with an outer ring and an inner ring that wind the same way and check three things afterwards: the outer ring has no parent and a SignedArea at or below zero, the inner ring has the outer as Parent and the opposite sign, and the rings are in rank order. A second test should check that an empty shape is a harmless no-op.